Pipeline step logs posted through the system.spPOST_PipelineStepLog stored procedure do not reach it with the expected named parameters, so step logs are not recorded correctly. Each field must bind by its own name, and the log level must arrive as text.

Right now PostPipelineStepLog builds logToPost as a named value tuple and passes it to _clusterConnector.ExecuteAsync for "system.spPOST_PipelineStepLog". Tuple element names like ExecutionID and LogMessage exist only at compile time. At runtime the value is a plain ValueTuple whose members are Item1 through Item6, and they are fields rather than properties. Anything that builds SQL parameters by reflecting over member names probably finds nothing useful, so the procedure never gets ExecutionID, PipelineID, StepID, LogTime, LogMessage or LogLevelCODE by name. I'll switch to an anonymous object. It has real, readable property names, and the connector's other calls may already pass objects that way, which I still need to check.

While I'm here, I'll pass LogLevelCODE through ToString(). It is probably an enum, and the procedure expects the code text, not a number or a type the driver can't map. I need to confirm what the procedure's parameter types are, and whether other callers of ExecuteAsync pass tuples too. A test should check that the parameters reaching the connector carry all six names with the right values, that LogLevelCODE is the code string, and that LogTime keeps the invariant UTC "yyyy-MM-ddTHH:mm:ss.fffZ" format.